Picking a Twitter or Mentions level while another tweet's image is still downloading goes wrong. The first load is not cancelled. When it resumes, it reads whichever level is current at that moment. It can then overwrite the wrong tweet's level string, replace the board the player just chose, or log an exception. Choosing a new level should fully replace any load still in progress, even when both choices happen in the same frame. Each load should only ever use the level it was started for, so the board shows the level the player picked last.

`LoadCurrentLevel` tries to cancel a previous load with `StopCoroutine("LoadLevel")`. It then disposes the `www`, nulls it, and starts a new `LoadLevel` coroutine by passing the enumerator directly. As far as I know, Unity's string overload of `StopCoroutine` only stops coroutines that were started by name, so the cancel call probably does nothing here. The old coroutine stays suspended on its download.

That would matter less if `LoadLevel` used its arguments, but it ignores them. Its own doc comment says it reads `CurrentLevelTab` and `CurrentLevelIndex` instead of `tab` and `levelIndex`. Once the player picks another level, a stale coroutine that resumes sees the new tab and index. It then decodes from a `www` that has been disposed or set to null and writes the result into `Tweets[CurrentLevelIndex]` or `Mentions[CurrentLevelIndex]`, which belongs to the wrong tweet. It can also push its own level onto the board after the newer load has finished. The null or disposed `www` is probably where the logged exceptions come from.

I'll fix both halves. First, I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop that exact handle, if there is one, before disposing the `www`. I won't switch to starting the coroutine by name so that the string stop works, because that overload only passes one argument and `LoadLevel` needs three. The handle is the direct way to cancel this one routine. Second, `LoadLevel` will use `tab` and `levelIndex` throughout. That covers picking the name, the string and the URL, and writing the decoded string back after the download. The doc comment will then say the arguments stay fixed while the image downloads. With both changes, even a routine that somehow survives can only touch the level it was started for.

Some edge cases. On the first call the handle is null, so the stop has to be guarded. The BuiltIn branch never yields, so stopping its handle later is harmless. A chosen tweet that already has a `LevelString` probably skips the download, so the replacement load can finish almost at once. That is the case most exposed to an old download landing afterwards. The download and decode steps that sit between the shown parts of `LoadLevel` still need a check to confirm they only touch `this.www` and the locals.

The test should extend the existing Twitter test, which already leaves the first tweet failing to the error level. It adds a second tweet that already carries a 100-character level string and refreshes the list with `SetItems`. It then issues the click on the first grid item and the click on the second in the same frame, and waits a few seconds. The board must equal the second tweet's string, and the log must contain no line starting with "Exception". That pins down both the cancellation and the use of fixed arguments.